Hazard and risk files have no standard way to describe themselves. There is nowhere to record a title, the organization, contact details, keywords, a date or the geographic extent, and no shared record that a hazard file header and the XML index of an AME can both use. I want one metadata record that can be written into a binary file header and read back. Reading it from a stream that holds no metadata should report that plainly and not fail. It should copy deeply, serialize to XML, and start with empty bounds that widen as scenarios are added.

The test class covers the base WELTEZO helpers (RandomFunctions, CopiaProfunda, Herramientas) but has nothing for file metadata, because no such type exists yet. I am adding it in its own module, with plain public properties for the four bounds, a date and the twenty text fields of the metadata standard. That one shape serves two carriers. XmlSerializer needs exactly that, a parameterless constructor and public read/write properties. The binary header needs a fixed field order, which I keep in one shared list so that writing, reading, clearing and display cannot drift apart.

For the binary form I write a marker string first, then the bounds, the date as ToBinary, then the texts. The marker is what lets leerBinario return False on an older file with no metadata, without misreading its bytes as bounds. Two cases need care: a stream whose first string is something else, and an empty stream. Both must give False and must not throw. The texts start as "" and not Nothing, because BinaryWriter.Write rejects a null string. The bounds start inverted, with west and south at 1e20 and east and north at -1e20, so the first Min/Max widening during AddScenario produces the scenario's own extent.

SuperClon goes through CopiaProfunda, so the class is marked Serializable. The date is compared through DateToString, in yyyy-MM-dd with the invariant culture. That avoids depending on how Date equality treats Kind after ToBinary/FromBinary. Hazard-file writers and the AME index probably still need a look so that they actually call into this type. That work belongs elsewhere.

The test should write a record with a few texts and widened bounds, then write a trailing Int16. It reads the record back and checks that the reader sits right after it, by reading 7 from the stream. It then checks the bounds, a text that was set, an untouched text that reads back as "", and the date string. It should also check that bytes {3,65,66,67} (a length-prefixed "ABC") and an empty stream each give False. Finally it should confirm that editing a clone leaves the original alone, and that an XML round trip keeps Organization and EastBound.